The game loads monster, race, drop and field-spawn tables from the archive, but it ignores the monster collection table ("monsterCollectsData"). Because of this, the monster book cannot get a monster's preview mesh, vertical offset, scale or preview camera settings. I want that table loaded alongside the other monster tables and made available per monster number. Each entry should also resolve to its matching preview setting. Older archive versions lack some columns, so those should read with sensible defaults and not fail or shift fields. Tests should cover both layouts.

Right now GlobalResources holds monsterData, monsterDropData, monsterRaceData, fieldMonsterData and randomFieldMonster. Each is filled through LoadEntry from the archive. Nothing reads "monsterCollectsData", so any mob-book preview has no mesh name or placement data. The fix on the resource side is small. I add a MonsterCollectsData field and load it next to monsterRaceData with the same create(bytes, bytes.Length) call that the race table uses, since both are versioned row tables. Keeping the same calling pattern keeps the load routine uniform.

The row layout, as the tests write it, is a length-prefixed UTF-8 mesh name and then integer columns for monster number, y correction, scale and preview id. The element exposes y_correction, scale and preview_id as floats, and GetPreviewElement looks up the matching entry in previewSettingData. The version-dependent part is the tricky bit. With version 0, y_correction and scale read as 0 and 400, and preview_id reads as 0. With version 1, y_correction and scale come from the row (-2 and 250), but preview_id still reads as 0. So preview_id is probably gated behind a later version, and the parser must not consume columns it does not expect.

In the main archive test I add a collection row for monster 13 written at version 2, plus one preview setting row for id 5 with a view size of 30. I then check several things: the mesh name, that y_correction is -2 and scale is 250, and that GetPreviewElement().view_size is 30. I also check that find(12) returns null, because a monster without a collection row must give null, not a default element. Including previewSettingData in the same archive proves the cross-table lookup works after a full load.

A separate test, CollectionColumnsByVersion, builds one row and parses it through create at versions 0 and 1 on the same MonsterCollectsData instance. This pins the defaults for the old layout and the partial column set at version 1. Because it reuses one instance, it also shows that create rebuilds the lookup rather than keeping stale entries. These tests should catch any mismatch between the column order and the version thresholds.